The check that finding references of the Probe Entry "Customer No." field reaches every place that uses it is split across two tests. A shared static helper runs the same find-references query for each of them, so the tool runs twice on one identical request. Neither test name says on its own which use sites are covered. I want one test that runs the query once and asserts all four uses: the table relation, the calc formula, the page action and the xmlport trigger. The test name should list them.

Today `CustomerNoReferences()` builds a fresh `Provider()`, runs `FindReferencesTool.FindReferencesAsync` for `prism:table/Probe%20Entry/field/Customer%20No.`, casts the result to `Success` and returns its data. One test uses it only to find the "Probe Customer Card" assignment line. The other uses it for the null `SkippedObjects` check, the "Probe Customer" declarations and the "Probe Import" trigger line. Both tests exercise the same query over the same workspace, so splitting them adds nothing except a second run and a helper whose only job is to be shared.

I'll fold them into one fact, named after all four use sites, that calls the tool inline and keeps every assertion. I could cache the result in a class fixture or a lazy field instead, but with only one consumer left that is more machinery than the helper it replaces. The cast to `Success` stays. A failure result still surfaces as a cast error, exactly as it does now.

The test should check these things in order. `SkippedObjects` is null. "Probe Customer" has exactly the declarations "Balance" and "Last Entry No.", compared after ordering, because the table relation's and the calc formula's WHERE clauses name the field. "Probe Customer Card" has a result whose line text is exactly `ProbeEntry."Customer No." := "No.";`. "Probe Import" has a result line that starts with `"Probe Entry"."Customer No." := `. The codeunit RUN resolution being extended elsewhere is separate. Nothing in this file needs to change for it.